When the native call that sends an event error or a subnode event error fails, the wrappers `sendEventError` and `sendSubNodeEventError` report success anyway. Callers should get a `CpciException` that includes the failing return code, so these failures stop going unnoticed.

Right now `sendEventError` and `sendSubNodeEventError` call `cpdll_SendEventError` and `cpdll_SendSubnodeEventError` and discard the int they return. The only failures that reach the caller are managed exceptions, which the catch block wraps in a `CpciException`. A non-zero return code from the native side, which probably means the library itself rejected or failed the send, is silently lost. I'll capture the return value and throw a `CpciException` naming the code when it is not zero. The existing `catch (Exception e)` will also catch that throw and wrap it again. The caller still gets a `CpciException`, and the code stays inside the message text.

Other wrappers around `cpdll_*` functions in this project probably drop their return codes the same way, and they need a look to be consistent. A test should pin down that a zero return produces no exception, and that a non-zero one produces a `CpciException` whose message contains the numeric code, for both methods. Driving the native return value in a test may need some indirection around the P/Invoke calls.